In SPU_LISTAR_STOCK, the "hasta fecha" cut-off parameter is named pStrinc_hasta_fecha, but it is a nullable DateTime. The "pStr" prefix marks a string in this codebase's convention, so the name misleads anyone reading or calling the method. Rename the parameter so its prefix matches its date type, in both the data-access class and the interface it implements. Behaviour must not change.

The method builds its parameter names from type prefixes: pStr for strings, pDec for the decimal article id, pInt for the integer lot, warehouse and concept ids, and lBol for the nullable bool. The one exception is pStrinc_hasta_fecha. It is declared DateTime? and bound to @pinc_hasta_fecha as SqlDbType.Date, sending DBNull.Value when it has no value. The "Str" prefix is simply wrong and suggests callers pass text. I'll rename it to pDatinc_hasta_fecha, which keeps the rest of the name intact. I could change the type to string to match the name, but that would mean parsing dates and would alter the binding, so fixing the name is the right direction.

The signature in the generic interface under NoTransaccional has to be renamed at the same time so the implementation and the interface stay aligned. In C#, a mismatch there wouldn't break compilation, but it would still be confusing. Positional callers are unaffected. Any caller that passes the argument by name (pStrinc_hasta_fecha:) would fail to compile, so I still need to search the solution for named-argument uses. The SQL parameter name, the Date type and the null handling all stay the same, so no behavioural test is needed. A clean build plus an existing stock-listing call with and without a cutoff date is enough to confirm nothing shifted.